The business objects are inconsistent about the hooks they use when they are copied or transferred and when they report configuration changes. DocumentType calls its versions TransferProperties, RestoreReferences and ShouldTrackConfiguration. Report, the attribute classes, the project classes and the filter links each use other names for the same three jobs. The hooks should follow one shared naming across all business objects, so that DocumentType's copy behaviour, library remapping and change tracking are easy to find and stay correctly wired to the common base. DocumentType's behaviour must not change.

DocumentType overrides three hooks. TransferProperties copies base state and then writes Name straight into fName, which skips the in-use check in the Name setter. RestoreReferences calls the base and then maps RootLibraryId to the transferred library through ICompanyStandardRepository. ShouldTrackConfiguration decides whether a root or derived type counts as changed. Its own copy method also calls TransferProperties directly inside a TransferSession opened with ToggleState.Off, and then links the copy to the company standard. Sibling classes express the same jobs under different names: CopyReportFields, CopyBaseValues, CopyTransferredState, ResolveLinkedItems, ApplyTransferInfo, IsConfigurationChanged and others. The shared base hooks are probably being settled on TransferFields, ResolveReferences and RegisterConfigurationChange, and every subclass has to follow.

I am doing a straight rename: TransferFields, ResolveReferences and RegisterConfigurationChange. The base.TransferFields and base.ResolveReferences calls get renamed too, along with the direct TransferFields call in the copy method. A missed base call would fail to compile or, worse, bind to the wrong member. I considered keeping the old names as thin forwarders, but that leaves two entry points for one virtual step. Callers could then skip the override chain, so a clean rename is better. The bodies stay as they are, including the ArgumentGuard casts and the comments about the Name setter and the root library. The other files I still need to check are any callers or overrides of these three DocumentType methods, and the base-class declarations themselves.

Tests should check behaviour after the rename. A copied DocumentType keeps the source's Name without triggering the in-use check. Its RootLibraryId resolves to the transferred library, not the source's. The copy is linked to the source's company standard. RegisterConfigurationChange returns the same result as before for both root and derived types.